Exported visitor management PDFs and the PDF attached during check-in are built by a different routine from the one that includes the visitor's checklist. Both should use the checklist-aware rendering so every visitor PDF has the same content.

Right now the export path builds the file name and maps it to a disk path. It then calls RenderVisitorPdfAsync with orgId, moduleId, visitorManagementId, sectionId, visitor and filePath. If that returns false, it returns null and uploads nothing. The check-in attachment path calls the same routine with a null sectionId. I want both call sites to go through CreateVisitorPdfWithCheckListAsync instead, so the checklist ends up in the document. I am not adding a flag to the old routine, which would keep two rendering paths alive. The new routine probably needs to keep the same bool contract, where false means no template is configured and exceptions still propagate. That way the "nothing uploaded" and photo-already-saved comments stay true.

The parameter order is different: visitor first, then orgId, visitorManagementId, filePath, moduleId and sectionId. Three of those are ints, so swapping orgId, visitorManagementId or moduleId would compile without any error. A test should confirm that an export renders the checklist for the right record, that a false result still yields null with no upload, and that the check-in path still works with a null sectionId.